The check that rejects alarms whose day never occurs in any chosen month (for example 30 February) is hard to read. It converts the same month string several times inside the inner day loop and wraps the condition awkwardly. Please tidy it without changing which alarms are accepted.

Right now the nested loops over strM.Split(',') and strD.Split(',') call Convert.ToInt32(m) up to three times for every month/day pair. The condition is split across two lines in a way that hides its structure. The month value only depends on the outer loop, so I parse it once per month into a local `month`. I give the outer foreach braces so it can hold that declaration, and I put the condition on one line. The day is still parsed inline. I could hoist it as well, but it is used only in this one condition, so I leave it.

Behaviour has to stay identical. Months still need to be between 1 and 12, and days between 1 and DateTime.DaysInMonth(2000, month). Using 2000 as a leap year keeps 29 February valid. A non-numeric month still throws at the same point, because the inner loop always runs at least once and parses m before d. A test should confirm that 30 February is still rejected and that 29 February and 31 January are still accepted.